In the shop test, the assertion that the dragged carousel ends with Long Bow in front is hard to read. It recomputes the position of the second-to-last "gui Show" inline, twice, inside one expression. It should be rewritten to read clearly while checking exactly the same thing.

The check slices the output between the last "gui Show" and the one before it, and asserts that "Item_EllipseLayout(Clone)0/Name = Long Bow" appears in that slice. Right now the starting index is computed by calling output.LastIndexOf("gui Show", end - 1) twice, once for the Substring start and once inside the length, end minus start. That is redundant work, and the line is long enough that it's hard to see that the two calls are the same value. I'll compute start once, next to end, with LastIndexOf searching from end - 1 as before, so that the match found is the previous occurrence and not the one at end. Then I'll use Substring(start, end - start).

The behaviour stays the same. It is the same search and the same range. If there is only one "gui Show", start is -1, and Substring throws just as it does now. Nothing else in the test changes. The assertion itself still pins that the last shown frame before the final "gui Show" has Long Bow as card 0.